The place-miner panel does not reliably restore its saved filters and sort order. When it opens, setting the first toggle from the saved value overwrites the other saved values, so the Gold, Idle, Busy and Duration choices come back wrong. Players expect the filters and order they left to reappear on the next visit.

In Awake, UIPlaceMiner sets jalnelixFilterToggle, goldFilterToggle, idleFilterToggle, busyFilterToggle and durationOrderToggle one at a time, and each reads its PlayerPrefs key just before it is assigned. Changing isOn fires the toggle's change handler. That handler probably runs Refresh, which writes every toggle's current state back to PlayerPrefs. So once Jalnelix is applied, the Gold, Idle, Busy and Duration keys are overwritten with the toggles' default states before they are ever read.

The simplest fix is to read all five keys into locals first and only then assign the toggles. I am choosing this over detaching listeners or adding a "loading" guard to Refresh because it keeps the order of events unchanged. The comment about name order being derived by SortValueChanged still holds. A test should set several filters and Duration, leave via the globe, return to the same pin, and check that the toggles and listed order match what was left.